Across the codebase, many methods create an empty DataTable and then throw it away right away by assigning the result of a data-access call to the same variable. Some declare tables they never use at all. This wastes allocations and hides where the data actually comes from. Each table should be declared where it is first given a value, and unused ones should go, with no change in behaviour.

In this form's event-lookup handler, `dt` is set to a new DataTable and then reassigned on the next line from `dao.GetEvent(tbEventNumber.Text, tbPassword.Text)`. The online fallback branch and the StillPM check do the same with `sdt` and `sdao.GetEventOrdernover`. The first object is never read, so it is only garbage. I fold each pair into one initialized declaration. The same pattern appears in the pmEvent, pmName, pmGroup and pmSettings constructors and in several division-loading handlers. Where a later branch always assigns the variable, I leave a bare declaration, as in setfilters and the cell-email load. The `dt` locals in AddNewCellEmail and AddPPCellEmail, and the `ldt` in cbxDivision_SelectedIndexChanged, appear to be unused, so I delete them.

One edge case: if a DAO method could return null, the old empty table would still not have helped, because it was overwritten before any use. So the null behaviour stays the same. A bare declaration only compiles if it is definitely assigned before every read, and the compiler checks that. No new test is needed beyond confirming that the event lookup, the online fallback and the division combo boxes still fill in as they did before.